The settings panel's controller class is misspelled as `SettingsViewContorller`. Anyone who searches for "SettingsViewController" misses it, and the typo spreads into every field and call site that refers to it. The class should be spelled correctly everywhere it is used, and the game should behave exactly as it does now.

Right now `HexSnakeGame` declares its `gui_settings` field with the misspelled type `SettingsViewContorller`. It builds the instance with `UIController.Create<SettingsViewContorller>(gui_book.main_view)`, shows it and adds its view as a page in `gui_book`. The cause is only the typo in the class declaration, which implements `SettingsView.IHandle`. I'm correcting the name at its source and not adding an alias or a wrapper type, because a second name would keep the confusion alive.

The class rename happens in the settings controller's own file. That file is also moving, so the file name probably needs to match the class. If it doesn't, Unity may lose the script reference on any prefab or scene object that holds this component, and that still needs checking. In this file only the field type and the generic argument to `Create` change. The field name `gui_settings` and the page order stay the same. Other references to the old name, including any reflection or string lookups, still need a search. A good test is that the project compiles and the settings page still appears in the book after the developer page.